The check workspace form no longer builds against the current checker core. Its references to check-error types, check-object types, element types, precision-control types, position-check methods and task states use member names the core no longer has, and one error lookup returns a type that doesn't match its variable. The form must compile again and behave as it does today. Separately, opening the batch task list when no task exists yet throws an unhandled exception. It should open an empty list so the user can create a first task there.

The form talks to the checker core through several enums. It uses enumCheckErrorType for manual versus automatic checks, and EnumCheckObjectType to decide which data reaches the map and which list it goes into. It uses enumElementType when it builds locate graphics, enumControlType and enumPositionCheckMethod for the precision-check dialogs, and EnumCheckTaskState when an automatic check finishes. All of these are written with older member names: ArtiCheck; DLG, DOM and DEM; Point, Polygon and Polyline; PlaneErrorControl; University; HadNotChecked; and so on. The core now exposes ArticialCheck, VectorType, RasterDOMType, RasterDEMType, MarkerElement, PolygonElement, LineElement, PlanePositionPrecision, ByBitImage, Created, AutoCheck, Interop, Finished and the rest. The form cannot build until every reference moves over.

I'll rename in place rather than add an alias layer or mapping helper. The enums belong to the core, other files in the UI are moving to the same names, and a translation shim would only leave two vocabularies alive. Each old member gets the new member with the same role. Vector data maps to VectorType and the two rasters to RasterDOMType and RasterDEMType. The task-level metadata case that loads all task data becomes MateDataType, and the case that opens FormMetaView becomes MetaDataTypeDLG. The remaining no-op switch arms map one-to-one onto the leftover members, so every switch keeps the same set of non-empty branches. The state transitions keep their shape: Created goes to AutoCheck, and Interop goes to Finished. The odd spellings, such as ArticialCheck and MateDataType, are the names the core defines, so I use them as they are. A companion file maps its own switch differently. I won't assume one global mapping; I'll keep each site's existing behaviour.

CheckError.GetCheckError probably returns a base or interface type now. Assigning it straight to a CheckError no longer compiles, so I'll add an as-cast. The local isn't used afterwards, and as gives null rather than throwing if the record is some other error type. I'll leave the surrounding logic alone.

The batch task list is the one real behaviour change. It sets newContainer.CurrentTask = _alltasks[0], and the comment there already says an empty list throws with no handler around it. _alltasks is set only by the second constructor, so a user who has never created a task hits an ArgumentOutOfRangeException before the form even opens. I'll use the first task when the list has one and null otherwise. Then the form opens empty and the first task can be created there. I still need to look at taskForm.InitObjects and the task form, because they are given the container and _currentTask, to confirm that a null CurrentTask is tolerated and not dereferenced on load.

The other UI files touched alongside this one, UCErrorList, UCMapPreviewControl and the locate code, use the same new names. Any caller still using the old members has to move too, or the project won't build. The comment next to the ByBitImage check still speaks of the University method and should be brought in line.

A test should open the batch task list with zero tasks and expect it to show without an exception. It should also check that an automatic check moves a Created task to AutoCheck and an Interop task to Finished. For each geometry type it should check the locate info gets MarkerElement, PolygonElement or LineElement. For data loading, a VectorType object should add feature classes, either raster type should add raster layers when the requested type is DOM or DEM, and MetaDataTypeDLG should open the metadata viewer.